In the match shop, the bomb and flame power-ups are granted even when the player lacks the stars to pay. The error sound plays, but the upgrade still lands. Buying must work only when the balance covers the price, and must leave everything unchanged otherwise. Separately, once a match has already been won or lost, the countdown expiring should not act on it again.

Today clickBomb and clickFlame raise Global.bombLimit or Global.rangeFlame first and then call subStar, which returns nothing. When the balance is short, subStar only plays the error sound, so the upgrade is free. clickClock does check the speed cap, but it also adds the speed before calling subStar. I will make subStar return whether the charge went through and apply each power-up only on success. For the clock, the cap check combines with the charge, so a capped speed never spends stars. Another option is to check the balance again in each handler, but that copies logic subStar already owns. Letting subStar report the result keeps the price check in one place.

The timer coroutine has a related problem. When Global.time hits zero, it sets statePlayer and kills the first player offline, or shows the lose dialog online, even if the match already ended. I will also require the match to still be in play, meaning statePlayer 0 offline and not 100 online. The tests should check that short-balance clicks leave bombLimit, rangeFlame, playerSpeed and the star count unchanged and play "sound error". They should also let the clock expire after a win or loss and confirm "WIN" still shows.